Screens bound to entities do not refresh when code assigns a value, and that includes assigning a new navigation object. Deleting a record such as an invoice leaves its loaded child rows, the invoice lines, behind, so each caller has to delete them by hand. Bound views should show code-side changes, and required children should go away together with their parent.

The model builder in Modelo removes PluralizingTableNameConvention, PluralizingEntitySetNameConvention and OneToManyCascadeDeleteConvention. Because the cascade convention is removed, deleting a parent never deletes its loaded dependents. When a relationship has a non-nullable foreign key, this leaves orphans or makes the save fail. If I stop removing that convention, EF's default applies: required relationships cascade, and loaded children such as invoice lines are deleted along with their parent. I am also changing the entities so that every class inherits a common base that raises PropertyChanged from its setters. EF's convention-based discovery could then treat that base as part of the model, as an entity or a table. So I exclude it with mb.Ignore(Of Entidad)() before the types are registered through reflection. I update the doc comment to describe the cascade rule.

Optional relationships, where the foreign key is nullable, keep their current behaviour, because the convention only affects required ones. The model is compiled once per process and cached under the lock, so these changes take effect on the next start. It is probably worth checking whether any existing code deletes children manually before deleting the parent. That would now be redundant, but it should be harmless. I should also check whether the database schema has its own ON DELETE rules that could conflict. A test should delete a factura whose lines are loaded and confirm that the lines are gone after SaveChanges. It should also confirm that the model builds without an "Entidad" entity set, and that setting a navigation property raises PropertyChanged.